Virtual book configuration breaks against the SQL Server book database. Saving a book's column setup fails because the insert relies on an Oracle-only date function. Loading the setup by book number alone leaves the book code unset on the loaded object. Both should work so virtual book columns can be saved, reloaded by book, and then used, alongside the per-book source connection settings.

In the loader that reads the worksheet name, book name and last import date for a book, the code assigns Me.bookCode = bookCode. The incoming book number is probably the parameter BookId. In case-insensitive VB, the bare bookCode then just resolves back to the property, so the assignment does nothing and bookCode stays at its default. I'll assign BookId instead. A test that builds the object from only the book number should assert that bookCode comes back as that number. In saveConf, the insert hands SYSDATE to LAST_IMPORT_DATE. SQL Server doesn't know SYSDATE, so the whole delete-then-insert batch fails. I'll switch it to GETDATE() and update the summary comment so it doesn't still name SYSDATE.

Porting the same SQL Server problems in the connection settings class belongs with this. DataBase needs brackets in its inserts, updates and filters. The update lacks a closing quote and a WHERE on Id_. LoadPropertiesbyBook has to filter on Cve_Bloq instead of Id_. Tests should round-trip a column setup through saveConf and reload it by book, template and name, checking columns, include flags and the last file imported. The getConfigInfo and replaceConfigInfo helpers probably deserve a look for similar Oracle-specific SQL.